When a command manager is edited in the designer, change notifications still go through the panel manager's site. This is wrong or fails when the edited component is a command manager, for example when no panel manager is set. Notifications should target whichever manager is actually being edited, so edits persist correctly.

Today the helper that raises the change notification always casts panelManager to System.Web.UI.Control and asks its Site for IComponentChangeService. That fits only the panel designer. The same dialog code is probably also used for a commandManager. In that case panelManager is likely null, which throws on .Site, or it belongs to another component, so the notification lands on the wrong manager. The fix is to pick the manager being edited: the command manager when commandManager is non-null, otherwise the panel manager. I use a single conditional expression so the rest of the method stays as it is. It still calls OnComponentChanged with a null member and null values, and it still rebuilds the HTML only on request. I update the summary comment to match.

The commandManager field and the code paths that set it are outside this method and still need a check, including whether both managers can be set at once. A test should open the dialog with only a command manager and confirm that OnComponentChanged fires for that component. It should also confirm that panel-manager editing behaves as before.